The login window no longer matches the renamed values of the authentication-status and application-access-mode enums, so it fails to build. A locked account must still get the "Acceso bloqueado" warning, and the status label must still show the licence or trial text.

Right now the login handler checks `result.Status == AuthenticationStatus.Blocked` to show the "Acceso bloqueado" message and clear `TxtPassword`. The access label's switch maps `ApplicationAccessMode.FullLicense`, `Trial` and `ReadOnly` to their Spanish texts, and anything else to "Instalación pendiente". The enums now use `Locked`, `Licensed` and `TrialActive`, so these references break. I could add the old names back as aliases on the enums. That would leave two names for one state and keep callers on the old vocabulary, so I'll point this window at the new names. `ReadOnly` and the texts stay as they are.

One edge case to watch is the catch-all `_` arm. If any mode is mapped to the wrong member, the switch still compiles, but the label quietly falls back to "Instalación pendiente", so each arm needs checking against the enum's meaning. In a Setup view, two `using` lines for `Academico` and `ConfiguracionInstitucional` are probably no longer needed; I still need to look at whether those namespaces changed. A test should cover two things. A locked result must still raise the warning and clear the password. Each access mode must produce its expected label text.